The PLU listing by size and colour stops filling its purchase and sales table. The three spots in PluTyCListing that add rows to TablaCompras and TablaAux call a row-adding method by a name that the typed table no longer offers, or never offered. Rows should be added through the method the typed dataset table actually provides. The argument order must not change, so that sales units and purchase units stay in their own columns and the totals keep them apart. Without this the report cannot build or produce rows.

Today, the detail loops in PluTyCListing and the later aggregation step call AgregarFila on TablaCompras and TablaAux. Each call passes seventeen positional values. The sales loop puts Unidades_c in the sixth slot and 0 in the thirteenth. The purchase loop puts 0 in the sixth and Unidades_c in the thirteenth. The aggregation call passes UdsCompra_c and UnidadesCompra_c in those same two slots. The tables look like a typed DataTable for DtCompraVentaPLUTyC. The generated add method for such a table is probably AddDtCompraVentaPLUTyCRow, and AgregarFila is probably not a member of it, so these calls fail.

I could write an AgregarFila wrapper in a partial class that forwards to the generated method. That would add a layer that only renames, so I'd rather call the generated method directly at all three sites. I keep every argument exactly as it is. The comments already warn that the positions matter: a swap between slot 6 and slot 13 would silently mix sales and purchase units. I still need to check that the generated method's parameter order matches this sequence of seventeen arguments. I also need to check that no other file still calls AgregarFila.

A test should fill the table from one sales record and one purchase record for the same PLU. It should then assert two things. The sales units go to the sales units column and the purchase units to the purchase units column. The aggregated TablaAux row carries both totals in their correct columns.